Several match behaviours are wrong, and no test would catch them coming back. An idle player's turn does not reliably end when its timer runs out on every turn. Namu blue does not raise its dead next ally when it should. The Con Khi yellow heal's visual can stay after its proc has ended. A Mistri green drone that is replaced before it used a charge still gives power. Clicking the white missile twice mid-flight can hit twice. The AI can miss a line found only in its last column, or switch hero order when the current order already wins. All of these should be fixed and covered by match tests.

The match tests have one attack-phase test. It waits 31 seconds, then waits until the game state is Attacking and no CristalEnergy clone remains. It then zeroes SpecialPoints and rawPower on every hero of both sides before setting its own powers. Two of the new cases need that same start, one of them twice in one match. So I will move those steps into a private helper that returns both hero arrays, and have the existing test call it after StartMatch. The old test keeps its assertions.

The causes differ. The Mistri drones compute their payoff as 1 - drone.charges / 10, which ignores the drone's real charge count. It is probably integer division as well, so a level-50 drone with 8 charges that never fired comes out at full value rather than zero. Dividing by drone.maxCharges fixes green, yellow, red and purple together. Purple also calls First on a filtered hero list that can be empty, so it should fall back to the enemy. Namu blue's check that swaps the target to the previous ally has IsAbove75 the wrong way round. That check needs negating, and rezWaitTime needs resetting, so a dead next ally gets raised. The Con Khi yellow and red cleanup looks up the effect under the hero's own transform. The effect hangs under the player p, so the lookup has to use p.transform. The object must also be detached before DestroySelf, so a new special that searches for it does not find one that is already dying. The white missile clears HasItem only later, so a second click during the flight fires again. Clearing it as the missile launches closes that. DragonBomb's Random.Next upper bound is exclusive, so it never picks the last crystal and should pass the full length.

I use tests rather than just patching, because each of these shows up only in a running match. The idle timer and the AI fixes sit in code I still need to look at: the turn timer, the AI crystal search over the last column, and AIHeroManager.IsHeroMoveWorthIt. I am not sure yet what is wrong in each.

The timer test waits for Ready twice and checks that the player leaves Ready within 28 to 31 seconds each time. Running it twice catches a timer that only works on the first turn. The Namu test uses team 25, 19, 16, 24 and kills line 3. It gives Con Khi and Namu one special point each and power, then asserts line 3 comes back at 1 health with a one-turn shield, and that Con Khi was not shielded. It then sets the heal proc's duration to 1, waits for the proc to go, and checks the child transform is gone too.

The drone test sets the arcade heroes to level 50 so drones carry 8 charges. It runs two attack phases that each place drones on Mistri and line 1. It asserts line 1 never gains power, because the second phase replaces the first phase's unused drone. The missile test equips the item, clicks twice 0.1 seconds apart, and expects exactly one hero to lose 30% of max health, with the item gone.

For the AI I build a 7 by 7 board from the enemy hero types with no line, where only swapping (6, 3) with (6, 4) makes one. I resume the calculation whenever readyForNextCalc is set, as the AI turn does, and assert NextMove. Then I set up a case where line 0 already finishes Player1. IsHeroMoveWorthIt has to return false, since a swap would only kill at line 1.